Several game tests start the same way: they play for half a second, put an obstacle in front of the runner, then wait for the continue window to appear. That setup is copied into each test. It should live in one place so the tests read by intent and a timing tweak is made once.

In the GameTests class, TheEndButtonOpensTheGameEndWindow and ResumingOverTheContinueWindowKeepsItOpen each begin with the same four steps. They call Play, run 0.5 seconds, call PlaceOnRunner("ObstacleCenter"), then run 1.5 seconds so the crash brings up the continue panel. The repetition hides what each test is about. If the crash timing or the obstacle name ever changes, every copy has to be found and edited. Other tests may repeat the sequence too, and I still need to check for them.

I'll add a private static helper next to the existing PlaceOnRunner and Popups helpers, named for the state it leaves the game in, with a short summary comment. Each of these two tests then makes one call in place of the four steps. I'm keeping the exact waits and obstacle so behaviour is unchanged. I'm not adding parameters, because both callers use identical values and a fixed helper keeps the name honest. Whatever each test does after the setup stays as it is. The two tests should still pass unchanged, since that shows the helper reproduces the old setup exactly.